Every scene builder sets up its main camera by hand with the same lines: create the object, tag it MainCamera, position it, and make it orthographic at some size. These copies drift and are noisy. Camera setup should be written once and shared by all the game scene builders.

Right now this Build method creates "Main Camera" through Go with a Camera component and tags it MainCamera. It places it at (38, 45, -10), fetches the Camera, sets it orthographic with size 58, and then hangs HoneycombHexGameManager on that GameObject. The other scene builders repeat the same sequence with small differences. Some skip the position, some set no size, some use perspective. All of them rely on GameBase owning the audio listener. I'm moving this into a shared MainCamera helper that takes size, position, orthographic and listener as named arguments and returns the Camera. Each builder then states only what differs from the defaults.

This call passes size 58, the same position and listener: false. Background colour stays in this file because only this scene sets it. The manager now goes on camera.gameObject, since the helper returns the Camera rather than the GameObject. Every other builder needs the same change, and the worldCamera and mainCam assignments can take the Camera directly. A check should confirm each scene still gets a camera tagged MainCamera with no AudioListener, and that its position and projection match what the scene set before.